Several UI test classes each carry their own private copy of the same small helpers. One returns the list view's rows as sorted name-plus-extension strings. Another returns the sorted file names in a folder. ImportTests, ListCommandTests and SearchTests each define the list helper word for word, and UndoTests and TagTests each define the folder helper. These copies can drift apart, and every new test class would need yet another copy. The helpers should live in one shared place that all test classes use, and every assertion should behave exactly as it does today.

Right now ImportTests declares a private shared Names(frm) function. It walks frm.lstFileData.Items, joins each item's Text with SubItems(1).Text, sorts the results, and returns a List(Of String). ListCommandTests and SearchTests have the identical body. UndoTests and TagTests each have a private OnDisk(dir) that lists Directory.GetFiles(dir), keeps only Path.GetFileName, and sorts. Nothing else is wrong here. The problem is duplication: five private copies of two one-liners spread across test classes, which is easy to let diverge.

The test project already has a Friend class Ui that every one of these classes calls through Ui.Run, Ui.NewMain, Ui.Import, Ui.NewFolder and Ui.CallPrivate. That makes it the obvious home for both helpers. I'll add Public Shared Names and OnDisk there with the same bodies and a short summary comment each. A common base class for the tests is the alternative, but these classes don't inherit from anything now, and Ui is already the helper they all reach for, so a base class would add structure without any benefit. Because the bodies are copied unchanged, the ordering and the name-plus-extension format stay the same, so the expected arrays in the assertions need no edits.

In ImportTests the work is to delete the private Names and prefix each call with Ui. That covers the import test, the depth and add-to-list test, the missing-folder test, the drag-drop test, and the command-line test that checks for Tests.dll. One oddity: the lambdas take a parameter named ui, and VB is case-insensitive. Inside those lambdas, Ui.Names probably resolves to the parameter rather than the class. This already happens with Ui.NewMain and Ui.Import in the same lambdas, so calling a shared member through the instance is the existing pattern and should compile the same way, perhaps with a warning about accessing a shared member through an instance. I'll confirm that the build output doesn't change. In Ui, the parameter type is written as Rename.frmMain. That is probably because the Ui file may not import the Rename namespace the way the test files do.

The other files need the same change: remove the private Names from ListCommandTests and SearchTests, and the private OnDisk from UndoTests and TagTests, then qualify every call with Ui. ListCommandTests keeps its own SelectOnly helper because only it uses it. The same goes for UndoTests' Rename and TagTests' Mp3Frames. I should also search for any other test class that still defines a private Names or OnDisk, because a leftover local copy would quietly shadow the shared one and defeat the point.

This is a pure refactor, so the existing tests are the check. Every assertion that used the local helpers should pass unchanged with the shared ones: the sorted list contents after import, search and clear, and the on-disk names after rename and undo. No new test is needed. The main thing to confirm is that the project compiles with no remaining references to removed private members, and that no assertion's expected order changes.